Saving a WC invoice can hand the data layer an incomplete or null drug list when the document's items were never read or were replaced with null. Saves should always persist the same item list that callers see through the document, for every invoice type.

Right now both branches of the save, the first insert that reads the row back for `_docNumber` and the plain update, pass the backing field `_warehouseDrugs` to `DataProxy.SaveInvoiceWC`. That skips the `WarehouseDrugs` property. The property probably loads the list on demand or turns a null into something usable; I still need to confirm what its getter does. If nothing touched the property before saving, the field can be null or empty. An update could then send no items and risk losing the stored lines. I could null-check or initialise the field inside the save method instead. But routing through the property keeps one place deciding what the list is, so I prefer it.

The same pattern exists in the PP, WP, WW, PHCU and PW invoice documents. Each one needs the same swap in both its insert and update calls. For WW, the comment about passing the backing field also needs to go.

A test should save an existing document whose items were never accessed and check that its stored lines survive. It should also save a document whose list was set to null and check that the data layer receives what `WarehouseDrugs` returns.